The audio path property builds its location from the "MCMAudioRoot" app setting, and it spells that key out as a raw string literal in two places. A typo in either one would fail silently at runtime. The key should be named in one shared place so every lookup of it stays consistent.

The property getter returns a path from GetApplicationHome() plus the value of ConfigurationSettings.AppSettings["MCMAudioRoot"]. When defaultLanguage is non-null and non-empty, it then appends the language folder and the name. Otherwise it appends only the name. The key "MCMAudioRoot" is written out in both branches. A misspelled AppSettings key throws nothing; it just gives null, which concatenates into a wrong path. I'm switching both lookups to a Constants.MCM_AUDIO_ROOT member. The namespace Alrerel.Common probably already has a Constants class, but I need to check whether that member exists and holds exactly "MCMAudioRoot". If it doesn't, I have to add it, or the code won't compile.

I'm not extracting the whole root expression into a helper. The goal is only to centralise the key name, so I'm leaving the branching, the formats and the use of the older ConfigurationSettings API as they are. Other places in the project that read "MCMAudioRoot" as a literal probably deserve the same treatment, but that needs a search first. A test should check that both branches still produce the same paths for an empty language, a null language and a set language.